Effect timings read from the operater table break on devices whose locale uses a comma as the decimal separator. Under such a culture, a value like "0.5" can throw or be read as the wrong number. That stalls or mistimes effects for those players. The same culture-dependent parsing shows up elsewhere, in game config values, gift percentages, activity discounts and table loaders. Table data is written with a dot decimal point, so every numeric read should give the same result whatever the device's regional settings.

In EffectOperater, the code switches on the operater id and fills `param.delayTime` or `param.effectTime` with `float.Parse` on `infoStr` or `infoStr1`. It passes no format provider, so the thread's current culture decides the decimal separator. The table files are authored with a dot. On a device set to a comma-decimal culture, a string like "1.5" may throw a FormatException, or the dot may not be treated as a decimal point and the number comes out wrong. The delay is then nothing like what designers wrote. Ids 1, 2, 3, 4, 5, 6, 10, 11, 12, 14 and 15 all parse this way. The group id 7 builds its sub-operaters further down.

I could set `CultureInfo.CurrentCulture` to invariant once at startup. That would also change how UI text and dates format, and it depends on the thread the code runs on, so I'd rather not. Instead I pass `CultureInfo.InvariantCulture` explicitly at each parse site. That keeps the intent local and doesn't affect display formatting. The integer parses can stay as they are. Only the separator matters here, and integers have none.

The same pattern is fixed across the project. That covers `Global`'s config param reader, the gift percentage parses in UiShare, UiWorldActivity, GlobalFunction and UiShop, and the activity discount parses. The table loaders that call `Convert.ToSingle` get the same treatment, and their comments change from warning about the current culture to stating invariant parsing. A null cell still gives 0 through Convert. Other float parses in files I haven't touched probably need a look too. A test should set the thread culture to a comma-decimal culture such as de-DE, then check that a delay of "0.5" parses to 0.5f and that a whole number like "25" is unchanged.